The QuickSight data set tests spell out the whole DataSet by hand in every test. That means the data set id and name, the physical table on src-1, and the "orders" logical table. Two tests already repeat this nearly line for line. They differ only in the input columns, the transforms and the output columns. The repetition hides what each test is really checking, and every new lineage case would make it worse. I want each test to state only what sets it apart, while the assertions keep checking exactly what they check today.

Right now each test in QuickSightDataSetTests builds its own DataSet. Each one sets DataSetId "ds1" and Name "Orders" and adds a PhysicalTableMap entry "p1". That entry is a RelationalTable on the ARN ending in datasource/src-1, named "orders". Each test also adds a LogicalTableMap entry "l1" with alias "orders" that points at "p1", then sets OutputColumns. The first test wraps this in a QuickSightDataSet with an empty list of other data sets. The second does the same inline. The only parts that differ between them are the InputColumns of the relational table, the DataTransforms of the logical table, and the OutputColumns. Everything else is boilerplate. The test name or its content should carry what the test is about, and the boilerplate buries it.

I plan to add a private static helper named Orders. It takes those three lists and returns the QuickSightDataSet already built with an empty list of other data sets. It gets a summary comment saying what fixture it stands for: the data set Orders on the source table orders of src-1, with one logical table. I could have made the helper return the raw DataSet, or taken a builder callback. But every current test constructs the QuickSightDataSet the same way, and a callback would bring back the noise I am trying to remove. Three plain list parameters keep each call readable. The transforms stay at the call site, where the reader needs them.

Edge cases are mostly about not changing what the tests mean. The first test still renames amt to Amount and then computes Net from Amount. The second still computes Total from qty and price, builds WithTax on Total, and only afterwards renames Total to Gross. Their order matters for tracing, so the transform lists must keep their order exactly. The ids "p1" and "l1", the source name "orders" and the src-1 ARN must stay the same as well. The first test asserts SourceDataSourceId equals "src-1", and the helper fixes that value for both tests.

Nothing outside this test file needs to change for this. A similar cleanup is happening in the app tests. There the in-memory repository proxy is taking over the answers-by-name role, and the separate answers proxy goes away. That work is separate and does not touch QuickSightDataSet.

As for the tests themselves, the assertions stay as they are. The first test keeps Assert.Single on DatasetTables and the src-1 check. The second still expects "qty" and "price", in that order, as the source columns for both Gross and WithTax. That pins down two things: the trace through a rename that comes after a dependent calculated column, and the trace through a calculation that depends on another calculation. Because the fixture is now shared, a change to it would affect both tests at once. That is intended, since both describe the same orders table. The second test can wrap the helper call directly in Assert.Single over DatasetTables, which keeps it compact.

After the refactor I would run the suite to confirm both tests still pass unchanged in behaviour. A test that suddenly passes or fails would point to a fixture detail that changed, such as a transform in the wrong order.